The internal receipt window only carries its header marker. A user has no way to see the receipts that the session's warehouse has taken in from another warehouse, next to that warehouse's internal delivery notes sent here. They also cannot edit those documents or post them.

The window should list both kinds of document for a chosen issuing warehouse and let the user edit and save them. Its lines should show the values on both warehouses' sides, priced as wholesale or retail as each warehouse's type requires. Posting should lock the document and update stock. All of this has to work under Mono too.

Today the shared documents code answers one question about a warehouse. MaloprodajniMagacin runs "Tip IN (2, 3)" and turns the 0 or 1 into a bool, so it tells retail from everything else. The receipt window needs more than that about the issuing warehouse. It must know whether that warehouse is wholesale, which is types 1, 6 and 7, or retail, which is types 2 and 3, because a wholesale price is without VAT and a retail price holds it. The two sets are not complements. Two separate boolean queries would hit the database twice for the same row, so I read Tip once and classify it with two small pure helpers.

If the warehouse does not exist, ExecuteScalar returns null and Convert.ToInt32 of null gives 0. That type is neither retail nor wholesale, which matches the old "false". The delivery-note form's constructor has to switch to the new pair of calls. Any other caller of MaloprodajniMagacin still needs a look.

The receipt form would otherwise copy a lot from the delivery-note form. I am moving these pieces into the shared code rather than duplicating them:
- the posting step: set Status, save, undo Status if the save fails, then refresh stock for each warehouse given;
- the guard when the binding moves to another header while the tables have unsaved changes;
- building adapters through a helper that adds one ?column parameter per source column.

The delivery-note form's lock button then just delegates. The move guard puts the binding back on the edited document before asking whether to save. It only proceeds if that allows it. It skips the check entirely while the accepted position is still -1.

The receipt's header adapter unions two selects from zaglavlje. One gets the receipts, marked 'C', where idMagacin is this warehouse. The other gets the other side's delivery notes, marked 'v', with idMagacin and idMagacin2 swapped in the projection. That way idMagacin always means "ours" and the joined Naziv always names the issuing warehouse. The line adapter's insert and update texts stay empty on purpose. Which table side a line belongs to depends on the document, so the saving code in the form must set CommandText before calling Update. Forgetting that would fail at save time, and I need to keep it in mind.

Two Mono problems shape the line writing. First, the columns ProdajnaVrednost2, IznosPDV2 and ProdajnaVrednostBezPDV2 are computed on the form side. Mono will not accept them as a parameter's SourceColumn, so a RowUpdating handler copies their values into parameters it creates on demand. Second, Mono's GridDokumenta leaves a blank new row behind. An insert whose idRoba, idRoba2, Kolicina, ProdajnaCena and NabavnaCena are all DBNull is skipped rather than written. Deleted rows return early, since their current values cannot be read. The idStavke parameter reads the Original version for update and delete. The delivery-note form also needs this handler, so its Shown handler attaches it to AdapterStavkiIO before showing the window.

Tests should pin down several things:
- TipMagacina returns 0 for a missing id.
- The retail and wholesale helpers map exactly the listed types, and nothing else.
- The move guard restores the old position and does not call osvezi when the save condition refuses.
- Posting resets Status to false and leaves stock untouched when the save fails.
- A blank inserted line is skipped, while a line with any one of those fields set is written with the three computed values in its parameters.